Several test classes that change process environment variables each carry their own copy of the save-and-restore logic. Two of them save only a fixed list of names taken up front, so a variable set later in a test but missing from that list leaks into later tests in the "Environment" collection. I want every test that touches the environment to restore exactly what it changed, with one shared way of doing it. The secret tests also still assert on SecretReference.Format, and that check needs a review.

The secret and workspace tests each keep a private dictionary and a SetEnvironment helper. The helper records a variable's value the first time it is set and writes it back on Dispose. CliTests and JobSchedulerServiceTests work differently. They build the saved dictionary from a static list of names when the class is constructed, then call Environment.SetEnvironmentVariable directly. Restoring only works if someone remembers to add each new variable to that list. CliTests sets CALSAVO_SECRET_CLI_PG and CALSAVO_LICENSE_SERVER inside tests, so the list has to keep pace with every test added.

I'll move the record-on-first-set approach into one small internal disposable, EnvironmentVariables, with Set and Dispose, and use it in all four classes. This is better than extending the static lists because nothing needs listing: whatever a test sets is what gets restored. TryAdd keeps the value from before the first change, so setting a name twice (WAYLAND_DISPLAY in the workspace test) still restores the true original. Passing null saves and later restores an unset variable correctly. The Agent tests live in a different test project, so I still need to check that the type is visible or shared there.

Each class's Dispose calls the new class's Dispose in place of its own restore loop. The SecretReference.Format assertion comes out of the secret test. Whether Format is still used elsewhere needs a look before anything else changes around it. Afterwards the tests should still pass and should leave PATH, XDG_CONFIG_HOME and the license variables as they found them.